Members can't apply for a transfer from the app. Today this service only checks OTPs. A transfer screen needs the list of units, the accepted transfer grounds, whether the member may apply at all, and a way to submit the application.

Right now this service has only the OTP helpers, such as GetCheckSaveAsync, and each is a one-line call through ApiCall. The transfer screen needs four server endpoints that nothing here reaches yet: unit names, transfer grounds, the member's transfer eligibility, and saving the application. The deputation code still builds its own HttpClient with headers and a bearer token inline. I'd rather not copy that. The new salary, GPF and training services go through ApiCall, and I'll do the same so the token and base address stay in one place.

The eligibility call is the delicate part. It passes the text through only when it is exactly "eligible". Anything else becomes null, including a pending application, other text, or a failed read. The caller can't tell those apart, so the screen's wording has to allow for that. The save call returns whatever PostAsync gives back, which is "OK" on a success status and null otherwise. The Unitname, TGround and TransferSave models and a transfer view model probably still need writing or checking. Tests should pin down that "eligible" passes through, that any other reply maps to null, and the "OK"-or-null result of a save.